When a menu's tinted sprite sits on the same object as one of its sliding or anchored parts, reopening or reclosing the menu mid-animation leaves the old colour fade running. The colour can end wrong, or a stale close-complete callback can fire. Colour fades should restart cleanly while the slide keeps moving.

Today both open and close loop over animColorData and call DOKill on each sprite only when isOverlaped[i] is false. The old comment says this is to avoid stopping the position tween started just before. But DOKill on the SpriteRenderer only targets tweens whose target is that renderer, such as the DOColor tweens. A position tween on the same object probably targets the transform, so it would survive anyway. The guard therefore protects nothing. Its real effect is that an overlapped sprite's previous colour tween is never killed. That tween then fights the new one, and if it was the close-complete tween, its OnComplete can still fire after the menu has reopened.

I will drop the guard and always kill the sprite's tweens, updating the comment to say why that is harmless. I will do the same in both loops of MenuAnim and MenuAnchorAnim. isOverlaped may still be used elsewhere, and that needs a look before deciding whether it can go. The test scene should give each menu a tint on its moving object, with a close time longer than the slide. A test should open, close mid-way and reopen, then check three things: the tint ends at openColor, no close completion fires, and the panel still reaches its position.